After a boss scene resets, this boss's shots never show up. Copies of the inactive fallback projectile template spawn inactive, and the reset's cleanup sweep destroys that template. The intro dialog may also fail to start after a reset. Restarting the fight should restore working projectiles and the intro.

Right now the projectile setup routine adds RinrinProjectile when it is missing and never activates the object. Instantiate copies the fallback template's inactive state, so every shot made from that template stays invisible and does nothing. I'll switch each shot on at the end of setup. In the reset method, the death sweep probably matches on names containing "Projectile", so it destroys the template as well. I'll call EnsureProjectilePrefab after InitializeDialog to rebuild it.

The reset currently calls StartCoroutine(StartDialogRoutine()) before gameObject.SetActive(true). Unity won't start coroutines on an inactive object, so I'll reactivate the object first and then start the routine. isPatternActive stays false until the dialog finishes. The other boss scripts need the same fixes. A test should reset after death and check that shots appear active and that the intro runs.